Reading the IIS site list a second time lists every site twice, because results pile up across calls. Site bindings are also looked up under the wrong attribute name, so binding details may not be read. Separately, the step that copies registry settings to each site always reports success, even when a copy fails. Callers need an accurate site list on every call and an honest result from the registry update.

`UpdateRegistrySettings` walks the site entries in the config and calls `ru.CpyRegfolderFrmTo(sFrom, spath)` for each site id. It ignores the boolean that call returns. Only an exception yields false, so a missing source key or a failed copy still reports true. I want every site to be attempted, because one failing site should not block the others, while the overall result turns false if any copy failed. So I keep a flag that starts true, clear it on any false return, and return it at the end. Aborting on the first failure would be simpler, but it would leave later sites without their settings. The exception path still returns false as before.

In the site-reading method, `webInfo` is only appended to and never cleared, so a second call duplicates every site. The cleanest fix is to clear it once at the start, before the `ServerManager` work, so each call rebuilds the list from scratch. The binding lookup uses `"bindinginformation"`, but the config attribute is `bindingInformation`, and the lookup probably does not match case-insensitively. I'll use the exact name. Bindings that don't split into exactly three parts, such as IPv6, are still skipped here.

The sibling implementations need the same treatment: the other `UpdateRegistrySettings` and the `GetWebFolderInfo` reader. A test should read the configuration twice and check the site count matches the config exactly. Sites whose first binding is IPv6 or non-http should still be listed. The test should also check that copying from a missing registry source returns false.